PreferencesTests leaves the saved user preference settings in isolated storage after it runs. Later tests, such as ShellTests, can then read that stale file. Each test should clean up what it writes so that results don't depend on test order or earlier runs.

PreferencesTests stores preferences through a PreferenceManager, reads them back, and asserts on values such as AutoInstall, ScheduleTime.Hour and AccountNumber. The persisted file, UserPreferenceSettings.xml, is never removed. Isolated storage outlives the test instance, and probably the test run too, so the next test that loads preferences can start from whatever the last test saved rather than from defaults. That makes results depend on order.

xUnit creates a new class instance per test and calls Dispose afterwards. So I will make the class implement IDisposable and delete the file through IsolatedStorageHelper.DeleteFileFromIsolatedStorage in Dispose. This runs even when an assertion fails, which a cleanup call at the end of each test would not. It also beats clearing the file at the start of each test, because other classes would still see leftovers. ShellTests also touches the same file, so it needs the same Dispose.

I should check that the helper tolerates a file that is already missing. A test should show that saving in one test doesn't change the defaults loaded in another.